Several local names in the project-reading and report-building code are misspelled or misleading. The array that holds the '^' field separator is called `slashChar`, although no slash is involved. The StringBuilder that assembles the project report is called `pojectReport`. Names like these slow down anyone reading the parsing code and invite mistakes, because a reader may think the files are split on '/'. These locals should be renamed so that each name says what it holds. Nothing about how files are parsed or how the report reads should change.

Today this file splits project and proofreader text files on the caret character. It does this in several places: the loop that reads "Key^Value" lines and checks for `Name`, the two lookups that read line 0 or line 1 together with the title on line 5 and compare against `_projTitle`, and the loop that picks out the `Proofreader` line. Each of those methods declares its own local `char[] slashChar = { '^' }`. The method that builds the human-readable project report collects its sentences in a `StringBuilder` called `pojectReport`, which holds the initiation date, the on-time or overdue wording, the future-completion-date warning, the missing-progress-data text and the transaction summary. At the end it returns `string.Format("{0}", pojectReport)`.

Neither name is wrong in a way the compiler cares about, but both mislead. `slashChar` suggests a '/' delimiter, and the code around it already deals with dates, so a reader can reasonably mix it up with the '/' splitting of dates. `pojectReport` is a typo that makes the variable hard to search for. Because there are many `Append` calls on it, the typo shows up dozens of times. I plan to rename them to `caretChar` and `projectReport`, which describe exactly what they are. The same tidy-up is probably worth doing where other classes in the project use similarly unclear names for the same '^' or ':' separators and for a few other locals, so the naming stays consistent across the code base.

The repeated `{ '^' }` declarations do invite a different fix: hoisting one shared readonly separator field and deleting the locals. I am deliberately not doing that here. It would turn a pure rename into a structural change, touch the shape of each method, and raise the question of where a shared separator should live when other classes split on the same caret. Keeping each declaration local and only changing its name leaves every method exactly as self-contained as it is now and makes the change trivially reviewable.

The main edge case is completeness within each scope. Every use of the old name inside a method has to move to the new name, or the build breaks. That is easy to detect but tedious in the report method, with its many `Append` calls across the early, hours, minutes and seconds branches and the overdue branches. I also need to check that `caretChar` and `projectReport` do not already exist as fields or locals in those scopes, so that the new names do not shadow or collide with anything. All of these declarations are method-local, so this should be a quick check. The string literals passed to `Append` must stay byte-for-byte identical, including "seconds early. " and the quoted "Talvovio" sentences. Only the variable name changes.

No behavior changes. The `StringSplitOptions` choices stay the same: `None` for the proofreader and customer lines, `RemoveEmptyEntries` for the title and key/value lines. The `600` capacity and the existing comments about line positions and thrown exceptions also stay as they are. I am not touching the split logic's known fragility, for example the indexing into `oneFile[5]`, in this change.

For verification, a clean build is the primary check. Beyond that, a test should pin down that the report produced for a known project file is identical before and after: the same initiation sentence, the same completion or overdue phrasing with the same formatted numbers, and the same transaction summary. It should also confirm that the proofreader and customer lookups by title still return the same values, including an empty string when no title matches.